On a new or upgraded database, several billing settings have no stored value. Billing is meant to treat them as on, or as their defaults. Today each missing key reads as "0", so the prior-balance popup is silent and exact barcode matches are not added directly. Seed proper defaults so billing behaves as intended from the first run.

The settings seeding already uses TryInsertSetting for the bill report column widths. I would expect it to insert only when the key is absent, but that needs a check. A missing key reads back as "0", which clashes with what billing expects. ShowCustomerPriorBalancePopup and BillingAddExactBarcodeMatchDirect are meant to default to on, but a missing key leaves them off. The thermal total-payable label and amount font sizes would also read as 0, which is not a usable point size.

I'll seed these keys next to the existing ones. The two flags get "1" and both font sizes get "9". PrintCustomerDetailsOnBill gets an empty string so billing can fall back to its own default rather than seeing "0". I'd rather seed the values than change the settings read path, because other callers may rely on "0" meaning missing. The code just below removes some keys on every start of an upgraded database. I need to make sure none of these keys is in that cleanup, or the seed is undone on each restart. A test should start from a database that lacks these keys and check that each one reads back its seeded value. A second test should prove a value the user has already set is not overwritten.